Windows event records whose EventID or RecordNumber arrive as JSON numbers, which is how event collectors usually write them, are not forwarded in the normal structured shape. The whole record falls back to the verbatim line instead. Numeric fields should come through as their text value, for example "4625". Separately, queue-full drops are counted without thread safety and never actually reported, so overload goes unnoticed.

GetString currently calls JsonElement.GetString on whatever the property holds. For a number, an object or a bool that throws, and the caller's catch then turns the whole record into the fallback line. A numeric EventID such as 4624 is entirely ordinary, so this path is probably hit for most collector output. I'll check ValueKind. When it is Number, I'll return GetRawText, which keeps the exact JSON digits with no reformatting through a double. Strings behave as before. Objects and bools still throw and still take the fallback. I'm not widening the change to those cases because a nested object has no sensible single string. The test should send EventID 4625 and RecordNumber 78 as numbers and assert that "4625" and "78" appear as strings, the latter under EventRecordID.

In the enqueue path, queueFullDropCount++ runs from several receive loops at once, so increments can be lost. I'll switch to Interlocked.Increment and use the returned value for both the modulo check and the message. The rate-limit block currently only updates lastQueueFullLogTime and never reports anything. I'll add a Logger.Log line there with the running drop total. The timestamp check itself can still race, but at worst that causes an occasional extra log line.